The restart step in the menu tests calls Start(data, 200) three times, and those calls make the suite slow. We want the restarted game to settle in fewer frames, so the tests run faster, while every check after each restart still passes unchanged.

Several tests in MenusTests restart the game partway through with Start(data, 200). Then they check state that should survive the restart. One checks that GameSettings.MusicOn is false and the "Music" source is not playing. One checks that the current panel is GUIPANEL.UiCanvas_Home and that TutorialCanvas stays absent before the next taps. The second argument is probably how many frames the host steps after loading. At 200 it is probably generous, and each of these three calls pays for it.

I'll lower the count to 120 in all three places rather than change how Start waits. Start may be shared with other tests, and a fixed count keeps these tests deterministic. The risk is that some startup work needs more than 120 frames, such as the home panel appearing, audio state being applied, or labels being localized. The assertions that follow each restart already guard against that, so they must still pass at the new count.